The source files carry `using` directives for namespaces that nothing in them uses any more. Examples are rich-edit APIs, alerters, tab forms, dialogs, services and layout utils. The leftovers hide what each file really depends on and clutter reviews. Each file should import only what it uses.

This file sits in the `iMeetingX` namespace and opens with a long block of usings. Several of them no longer match anything in the code: `DevExpress.XtraLayout.Utils`, `DevExpress.XtraRichEdit.API.Native`, `iMeetingX.Gui.Dialogs`, `DevExpress.XtraBars.Alerter`, `DevExpress.XtraBars.TabFormControl`, `iMeetingX.Gui.Components`, `iMeetingX.Library` and `iMeetingX.Gui.Services`. They probably outlived code that has since moved into views like `UCInitiate` and the split `UCPerform` partials. I'll drop just those and keep the ones still referenced, such as XtraBars, Ribbon, XtraEditors, Repository, Gui.Helpers, Gui.Views, Ionic.Zlib and wyDay.Controls.

I'd rather prune by hand than add a blanket analyzer rule, since other files need the same cleanup. Examples are `Schedule`, `System.IO.Packaging`, `DragDrop` and the `Office` crypto namespaces. The risk is that an extension method or an unqualified type resolves through a namespace I remove. So I still need to check whether `Library` or `Services` supply anything implicitly. A clean build with no new errors is the test, and behaviour should not change at all.